In room 67, tapping the cannon with the ball active loads and fires it even before the cannon has been aimed. The puzzle sequence breaks this way. Also, the key that the shot knocks loose stays unpickable after it lands, so the door can't be opened.

Wanted: the cannon responds only after aiming, and the key becomes collectable once it has landed.

ClickOnCannon on Door067CannonFire checks only that gameManager.GetDoorState() is 0 before acting on the active item. It is wired as the cannon's click handler, so it fires even while the component is disabled. Aiming is what enables this component, probably via Door067Cannon, so the clean gate is to check `enabled` alongside the door state. I prefer that to tracking a separate aimed flag, because the enabled state already encodes exactly that. The expected flow is: scare the parrot, aim by dragging, tap the cannon with the ball, light it with the matchbox, then wait for state 6.

The key starts with its collider disabled. Nothing in the firing sequence turns it back on. I enable the key's Collider in the landing callback, next to the tick sound and the switch of tutorialAnimator to state 6. That way it can't be grabbed mid-flight. A test should pin down two things. First, tapping the cannon with the ball before aiming leaves the item active. Second, after firing, the key can be used on DoorLock to solve the room.